The command center test only checks that the system view's upgrade button opens the battleship's upgrade panel with one row per upgrade. It never checks that buying an upgrade from that panel works. The only purchase check today runs against a hand-assembled copy of an upgrade row with its methods called directly. We want a test that buys an upgrade through the real panel's buttons at its configured price and checks that the purchase appears on the ship's state panel, so the real screen's wiring is covered.

Today TheSystemViewsUpgradeButtonOpensTheBattleshipsUpgradePanel clicks upgradeButton, waits for the Upgrade group to reach the shown state, and counts UpgradeItemUI rows against UpgradeModel. The purchase test in the content tests builds an UpgradeItemUI by hand through BuildUpgradeItemUI, calls AttachTo, and invokes OnIncreaseButtonClicked directly. It proves the price logic, but it skips the real prefab and the button's click wiring. I'd rather extend the command center test to cover the purchase and then drop the hand-built one, along with its now-unused usings.

In the extended test I pick the SquadronsSupportDock row by matching its "Title" text against i18n "cs.upgrade.title." plus the type, then find its "IncreaseLevel" GenericButton. The price comes from the first entry of UpgradeConfiguration.GetCosts. With one scrap less than the price, the button must not be interactable. With the price plus five, a real event click must succeed, leave the dock at CurrentLevel 1, and leave exactly 5 scrap. I use the support dock rather than hull because it has a visible consequence: a SupportDockUI should appear under the "SquadronsRoom" RoomUI of scene.StateUI. That checks the purchase reaches the ship's state panel and not only the model.

For that to hold in the fight tests' hand-built rooms, the Room helper also needs its supportDockUIPrefab serialized from the "Prefabs/SupportDockUI" resource. I also suspect the expedition test's manual FinishSituation listener is redundant now, so it can go. Probably other scene setup needs a look so the state panel's rooms resolve in the command center scene.